The reporting code defines its own set of enums for the report viewer action, the scan profile (host list) type, the host input option and the case conversion type. These duplicate enums already defined in the shared NTFSAuditorCommon module. Because there are two parallel sets, callers have to convert between them, and the two copies can drift apart. The report helpers, including the permission report viewer and the host input option routines, should accept and compare the shared common enum types, so that there is a single definition for each concept.

In this module, the computer-list routine declares PropType as ReportConstants.HostListType. ShowReportViewerForPermissionReports takes iReportViewerShowType as ReportConstants.ExportDialogAction and checks it against ShowReportViewWindow in two places. The first check picks which Pelvera.ReportViewer.Manager.Main constructor flags to use. The second decides whether to call LoadReportViewer after CreateReportUsingDataTable succeeds. The shared NTFSAuditorCommon.mVariables module is where these concepts belong: ReportViewerShowTypeEnum, ScanProfileTypeEnum, ReportHostInputOptionEnum and ConversionEnum. Keeping a second local family means any caller holding a shared value has to cast before calling in.

I could keep ReportConstants and add conversion helpers, but that leaves two definitions to keep in step. Pointing every signature and comparison at the mVariables types is simpler. The member names I rely on need to exist on the shared enums with the same meaning: ShowReportViewWindow, spTypeUnknown, HostInputOptionFromScanProfile, TOLowerCase, ToUpperCase, ToUnicode and FromUniCode. I still need to confirm that their numeric values match the old ones. The profile type and host input option are written to and read back from the settings tables, so shifted values would misread rows that are already stored.

This is not only a change to this file. ConvertText and ShowReportViewer change as well, and so do Get/Set/SavePermissionReportHostInputOption and GetReportHostInputOption_UserScanProfile. Every caller that still passes a ReportConstants value needs a look. The VSSEvalType edition check elsewhere probably has to use the member name that mGlob now defines. A test should cover four things: ShowReportViewWindow opens the viewer window while any other value takes the export path; a saved scan profile type round-trips unchanged; the "no row" case still returns spTypeUnknown; and ConvertText still behaves as before for each conversion value.